Loading tweener queues from config crashes when two entries share the same id. The duplicate is logged, but adding it to the dictionary then throws. The wanted behaviour is to log the duplicate, keep the first entry, and keep loading the rest. This should match the other method that adds queues by id.

In addTweenerByConfig, the check on dicQueue.ContainsKey(queue.id) only logs through DebugInfo.LogError. Execution then falls through to dicQueue.Add, which throws on the duplicate key. So the log line gets printed, but loading fails anyway. The other add path, the one further down that takes an explicit id, already guards its Add with !ContainsKey and silently keeps the existing entry. I want both paths to behave the same way: the first queue wins and later duplicates are skipped.

The smallest fix is an early return after the error log. It leaves the log in place so bad config is still visible. I prefer this to overwriting with the indexer, because replacing the first entry would change which queue plays, and it would disagree with the other path. I also update that path's comment, which currently says it is "unlike" addTweenerByConfig. A test should feed a config with a repeated id and check two things: no exception is thrown, and the dictionary holds the first queue.